When the test harness launches or restarts the app, the game's static store handles keep their values from the previous run. A restart, or the next test, therefore does not start like a fresh process. Each launch should begin with those handles empty, so store startup behaves as on a real cold start.

Right now the Play constructor seeds PlayerPrefs and calls Host.Start(prefs). Restart calls Engine.Quit() and then Host.Start(prefs) again. Neither path touches the game's own statics. NormeVik.UnityIAP keeps m_StoreController and m_StoreExtensionProvider in private static fields, and these outlive Engine.Quit() within the same test process. A restarted game, or a later test, probably sees a store that looks already set up and skips its normal initialization. That does not match what a real relaunch does.

I'll put the clearing and the start into one launch step, and have both the constructor and Restart use it so they can't drift apart. Only this harness file changes, so I reach the fields through reflection as NonPublic | Static and set them to null, rather than adding a reset method to the game code. If a field is ever renamed, GetField returns null and the call throws. That failure is loud, which I prefer over a silent skip. A test should check that after Restart, and in a second Play instance, store initialization runs again from scratch.